Shift-clicking (range-selecting) a tree node fails when the selection anchor sits under a different parent than the clicked node. Instead of failing, the click should behave like a plain single pick of the clicked node, so range selection across parents never breaks the tree view.

Today the range pick looks up both the anchor and the clicked node, ptr, among the siblings returned by t.findSiblings(ptr). If the anchor belongs to another parent, findAmongSiblings returns -1 for it. The code then goes on to build an inclusive range from anchorIx to ix, and the existing comment itself admits that nodes.get(-1) fails. So a shift-click across parents crashes or throws instead of selecting anything.

The simplest sensible behaviour is to treat that case as a single pick. I will check for anchorIx == -1 right after computing it and call t.selectAsSingle(ptr), then return before the range logic runs. I could try to widen the range across parents, but the sibling-based range code has no meaning there, and a single pick matches what users expect. selectAsSingle probably also resets the anchor, which still needs a look. I will update the comment to describe the new behaviour. A test should anchor under one parent, range-pick a node under another, and expect only that node selected, with no exception. It should also confirm that a same-parent range still selects both ends inclusive in either direction.